The "import automatically" action on the project page is wired to a handler called SaveProject. That handler actually imports samples: it validates and initializes the project, then inserts monitoring samples and timepoints. The misleading name makes the flow hard to follow and easy to misuse. The code should say what the action really does.

Right now the ImportAutomatically command in the project view model's constructor is a RelayCommand bound to SaveProject. That method lives in another part of the partial ProjectViewModel class. It checks for a log user and calls ProjectSO.InitializeProjectIfValid. It then goes on to insert monitoring samples and timepoints, adding sample and timepoint logs along the way. This is an import, not a save. Its local flag, isImportSucceeeded, is misspelled and really reports whether the project is valid. Its numbered comments ("1.", "2.2.", "2.3.") refer to steps that aren't there.

I'll rename the method to ImportSamplesAutomatically and rename the flag to isProjectValid. I'll also strip the step numbers from the comments. I'm not changing any behaviour, only names. The command binding in the constructor has to point at the new name. I should search the codebase for any other callers of SaveProject, so the build doesn't break or pick up a different overload. A test only needs to confirm that running ImportAutomatically still reaches the same import path.